StoryImg has a couple of readability problems. A local variable is named in all caps, DEVICE_NAME, as if it were a constant. There is also an unused textureScale computation left in the texture-loaded path. Clean these up so the code reads clearly. Behaviour must stay exactly the same.

In the setup code, StoryImg reads retinaProAtlasController.realDeviceName into a local called DEVICE_NAME. It then escapes that value into the story URL. The all-caps name suggests a constant, but it is an ordinary local. I'll rename it to device_name, which matches the snake_case local around it, story_url. Only the declaration and the single use in the URL expression need to change. The URL string it produces does not change.

In the texture-unwrapping branch, once the texture is over 10 pixels in both dimensions, the code computes textureScale as the min of the texture's width and height. Nothing after that reads it. It is probably leftover from earlier scaling logic. Dropping it changes no state, and SaveOnDevice is still called right after the texture is assigned.

Related cleanups in other classes, such as renaming loop variables, go alongside this, but this file needs nothing more. A quick check should confirm the story URL and the saved image are unchanged.